When a payment is interrupted and the till asks the server for the sale's payment state, the recovery goes wrong. The state the server sends back does not seem to be honoured. The lookup and the cancellations are keyed on the wrong identifier. The card usage and the customer's recharge figures are not taken from what the server reports, and the payment balance comes from the wrong figure. After the state query, the till should reflect exactly what the server recorded, so that customers are neither charged twice nor left with stale balances.

Today the recovery path calls SelQuerySalesPayState, CancelAnnexPoint and CancelBankPay with salesPay.SalesId. The payment record's own Id is what identifies this payment, so I switch all three calls to salesPay.Id. The state entity marks rechargeState with JsonIgnore, so the value in the server response is probably never read. The property then keeps its default, and the check for 1 or 2 would fail every time and fall into the cancel branch. I drop that attribute in the entity so the state is read from the response.

When the recharge went through, the comment says card usage should come from the server rather than be recomputed locally. Summing PayAmt is a local figure, so I sum each card's canUsePay list from the query response instead. The customer's total is written to ttlUseRecharge, the usable amount, rather than to the raw ttlRecharge. That only works if ttlUseRecharge can be set, so I give it a setter that derives ttlRecharge as the value plus minCustValue, with null counting as zero. The setter does nothing when the value equals the current usable amount, because a JSON round trip gives that value back. The payment balance is set from a new paymentBalance field rather than from ttlRecharge.

On edge cases: a null query result still throws on the balance line and ends as a network exception, and I keep that. A card whose canUsePay is null would throw inside the sum. I still need to check that the server always fills it, and that the lowercase sum() call resolves to an extension that exists. Tests should pin down several things. States 1 and 2 keep the payment and take ttlUseGwk and the balance from the response. Any other state cancels both points and bank payment using the payment Id. Setting ttlUseRecharge adds minCustValue back to give ttlRecharge.